The main form of the advanced sample is harder to read than it needs to be, and people copy it as a reference for the library. Its error codes are written as long decimal numbers, yet the library and the error dialog give them in hex. Calls for gain, position and size pass bare 0, 1 and 2, with comments to explain them. The device-listing code uses names such as cod, model and five. I want the form to read clearly, with behaviour unchanged: the same error values, the same message text and the same device list entries.

At present the form declares every library error as a decimal literal. ERROR_FIRST is 1879048192, ERROR_I2CREAD is 1879048209, and the demo-version codes are 1879048432 and 1879048433. ShowError formats the code with ToString("X"), and its doc comment has to explain that 1879048209 appears as "Error #70000011". The numbering is plain in hex: 0x70000000 is the base, the driver errors run up to 0x70000007, the I2C and parameter errors start at 0x70000010, and the demo codes sit at 0x700000F0 and 0x700000F1. Writing the constants in hex makes the code match what the user sees. It also lines up with the EDID dialog, which compares results against ERROR_FIRST.

I check the conversions one by one. 1879048192 is 0x70000000. Adding 16 gives 0x70000010. Adding 240 gives 0x700000F0. All of these values are below int.MaxValue, so a plain int constant holds them with no unchecked cast. The EDID dialog currently declares its own ERROR_FIRST through unchecked((int)0x70000000). I want both declarations to use the same plain hex literal, so the two files cannot drift apart in how they read. The numeric values stay exactly the same, and so does every comparison against them.

The gain, position and size calls are the second issue. Refresh calls GetMonitorGain with 0, 1 and 2. It calls GetMonitorDisplayAreaPosition and GetMonitorDisplayAreaSize with 0 and 1. The position and size click handlers pass the same bare numbers to the setters. The existing comments say these indexes match GAINTYPE_RED, GAINTYPE_GREEN and GAINTYPE_BLUE, and the POSTYPE and SIZETYPE constants. Before I rely on that, I will confirm the declared values of GAINTYPE_*, POSTYPE_X and POSTYPE_Y, and SIZETYPE_WIDTH and SIZETYPE_HEIGHT. Once they check out, I can pass the named constants directly and drop the comments. I prefer that to keeping the literals with better comments, because the names cannot fall out of step with the code.

The device enumeration builds each combo entry in two places: once for the first display, then again inside the EnumGetNext loop. Both places use cod, model and five. I will rename them name and pnpId, and add the "name (pnpId)" string to cbDevices directly, without the temporary variable. I am deliberately not merging the first-item code and the loop body into a helper in this pass, to keep the change mechanical. The 256-character buffers, the matching length of 256 passed to GetEDIDOption, and the TrimBuffer calls all stay as they are. Each handle still lands at the same index as its combo item.

Two small things go along with this. ClickRefresh can pass EventArgs.Empty instead of creating a new EventArgs. ShowError can build its message inline. In the EDID dialog, the other file changing alongside, the same kind of cleanup goes further. The EDID scratch variable goes away and the option constants are passed directly. Index becomes Display. The placeholder object assigned before the out call to ReadEDID is dropped. Buffers are created with the '\0' character literal.

For verification, this is a refactor, so the thing to pin down is that nothing changes. A check should assert that each ERROR_* constant equals its former decimal value. It should also check that ShowError(ERROR_I2CREAD) produces "Error #70000011", and that GAINTYPE_*, POSTYPE_* and SIZETYPE_* have the values the old literals used. By hand, I should confirm that a refresh still fills the combo with "monitor name (PnP ID)" entries, and that the gain, position and size sliders still enable and drive the same controls as before.